The NPC-filling logic in the multiplayer party screen compares an event's type against cEvent.SP_HAPPEN members: BATTLE for the One-Fes solo fill, CHALLENGE for the challenge partner, and FACTION_BATTLE for the four-player tag match. That enum no longer matches the event type values the project uses, so the build breaks or the branches can fail to fire. These checks should use the project's shared event type definitions. The vehicle-restriction value m_nLimited should also get a documented meaning.

In cMultiParty, the code that builds dummy players checks ev.type against three casts: (int)cEvent.SP_HAPPEN.BATTLE with IsMultiSolo to read ONEFES_SINGLE_FILL_NPC, CHALLENGE to build a partner NPC from a negated user ID, and FACTION_BATTLE to turn off seat shuffling and fill up to 4 players. These are the only places in this file that depend on cEvent.SP_HAPPEN. The rest of the project is moving onto the shared definitions in VELDANIA, such as the static import and VELDANIA.GridToWorld. That enum probably no longer resolves, or it no longer matches what ev.type holds.

I'll compare against VELDANIA.ワンフェスtype, VELDANIA.頂点type and VELDANIA.タッグマッチtype so the event types are defined in one place. I could add a local SP_HAPPEN enum, but that would duplicate values that already live in VELDANIA and could drift from them. I still need to confirm that those three members have the type and values ev.type carries. If the values differ, the branches compile but never fire. The solo fill would then leave no NPCs, and the tag match would not pad to four players.

While in this class, I'm adding a doc'd enum eMULTI_LIMITED beside LIMITED_NAME. It describes m_nLimited as bit flags of barred card types, with eMULTI_LIMITED_NONE = 0 meaning no limit. For now only the zero value is named. A test should pin down three cases: a One-Fes event with IsMultiSolo reaches the ONEFES_SINGLE_FILL_NPC branch, a challenge event makes a dummy with a negative userId, and a tag-match event fills the player list to four with shuffleSeats false.